The specification check crashes with a null reference error when a specifics list contains empty (null) entries, either when comparing two explanes or when checking a single one. It should treat those entries as simply not counting, so validation can finish and warn normally.

When counting SPU entries, the code reads IsSingleRef straight off each element of Specifics. In the two-explane comparison, the first alternative already checks explane2.Specifics[i] for null. The second alternative only requires the two elements to differ, then dereferences both. So if explane1's element is null and the other is not, it throws, and if only explane2's element is null, it throws whenever explane1's element has IsSingleRef false. The single-explane loop checks that explane.Specifics itself is not null but never checks the element, so a null slot throws there too.

I'll switch those dereferences to null-conditional access. A null element then yields a null bool?, and comparing that with false gives false, so the slot is not counted. I'm deliberately not adding separate null guards or reshaping the condition. The existing comment notes that the Sum test binds only to the second alternative, and regrouping it would be a separate change from this crash fix. Tests should cover: one side null and the other not (no exception, not counted); both null at the same index; and a single explane whose specifics are all null, which should leave countsSPU at zero and produce the warning result.